The text-mode screen report misses things. When the game shows a panel or marker that the built scene holds hidden, and that object has no text of its own, the report often says nothing about it. The deck screen's sort label picks its language once, when the scene is built, instead of following the game's own localization like the real labels. The selection markers are never built. Colours only show for text, and transparency never shows. The report should reflect what a player would actually see.

Right now `Hidden` makes an inactive GameObject under a parent, and nothing else remembers it. The screen diff prints a newly active object with an empty description only when it is "outermost": it has no parent, or its parent was already in the previous listing. So a hidden, textless panel that the game activates is dropped whenever its parent is not already listed, probably when both appear in the same step. I want the builder to keep a public set of the objects it creates hidden, cleared at the start of each `Build`, and I want the diff to count membership in that set as a reason to print a "+" line. I am choosing this over widening the outermost rule to every empty object, because that would flood the output with structural containers. Whether clearing on every load is right for an additively loaded scene still needs a look, since `Build` receives the load mode.

In `Fill`, the skip for `selectObj` and `preSelectObj` goes, so those fields get a capitalised child like any other empty field. I still need to check how the controllers use them once they are no longer null.

For the sort label, I will stop reading `Application.systemLanguage` in the builder. I will set the Japanese "ID順" and attach a `TextLocalizer` with `englishText` "ID", so the game's own code decides, the same as with any other localized label. The report also needs to read colour from any `Graphic`, not just `Text`, and to add the alpha byte when it is below full.

A test should check three things. A hidden, empty object shown by the game yields a "+" line. The sort label follows the localizer. A translucent image reports an eight-digit colour.